MainWindow no longer compiles. Its partial class declares the same static form, selector-list and session fields in several files at once, so the declarations collide. Code still uses the old `fieldDataType` and `physicianFacilityType` member names, which no longer match the models. The window needs one consistent set of shared state and up-to-date model names so that the project builds and keeps its current grid and form behaviour.

This part of the MainWindow partial class declares `labRecordForm`, the six `physicianFacility_boundForm` fields, `appUserForm`, the five `physicianFacilitySelector_viewModel` lists and a static `sessionInstance session`. Another partial file declares all of the same forms and its own `session`. A third file declares the selector lists and a `session` with `app`. Because every partial is merged into a single class, these are duplicate member definitions. I'll drop the copies here and in the other two files and leave the selector lists where they already sit beside their `#region`. I still need to check where the bound forms, `session` and `app` end up declared once, because this file relies on that one declaration. The other files are moving to `using static DorveDor.modelBinding`, so the bound form types probably now live under that static class.

The models also changed their member names. `physicianFacilityType` is now PascalCase, and `fieldDataType` has `list` and `datetime`. In the column-generation handler, the right-align check currently compares against `int32` and `@decimal`. I'll compare against the single `numeric` member instead of guessing other names. I should confirm that `numeric` covers both integer and decimal fields so that no column loses its `rightAlignCell` style. A build, plus a grid with integer and decimal fields that still right-align, should pin this down.